The grip or drag preview drawing code refers to highlight-filter and draw-status members of the render API by names the current render library probably no longer provides, so it no longer lines up with that API. It should use the current member names and behave as before. Highlighting should apply only when requested, and an interrupted draw should still stop the loop and mark the preview as not fully drawn.

The method pushes a highlight filter on the Render when ishighlight is true. It seeds a DrawStatus variable, ret, with the success value. It then clones each figure, transforms it by changeMatrix, draws it and disposes of it. When a figure's Draw returns the break status, it sets isalldraw to false and leaves both the inner and the outer loop. All of this is written against the member names On, Successed and Break, which the render enums now appear to expose under different names. Other callers around the code base are being moved off the same old names. The control flow here is fine and only the enum member references need to follow. I'll map each one by meaning, not by position. The highlight push uses the grip-selection highlight mode, since this code draws figures being dragged by grips. The seed value uses the continue status. The three break checks use the break-draw status. Casting to integer values or keeping local aliases would hide the mismatch, not fix it, so I won't do either.

One edge case needs care. If no figure is drawn, ret keeps its seed value, so the seed must never compare equal to the break status. Otherwise isalldraw would be cleared for nothing. Tests should check two things: a figure returning the break status sets isalldraw to false and stops further drawing, and the highlight filter is pushed only when ishighlight is set.